In the current-investments list adapter for asset allocation, the local variables in the bind logic are misleadingly named. The item being bound at a position is called "next" and the item that follows it is called "previous". This inverts what the code actually does, and it makes the shadow rule hard to read and easy to break. The rule is: show a shadow when an asset or disclaimer is followed by a top category. The names should match each item's real role. Behaviour must not change.

In the main bind method, after the early return, the adapter reads `_items.ItemAtIndex(position - 2)` and binds it to whichever view holder matches. So that item is the one for this row. It also reads `ItemAtIndex(position - 1)`, which is the item after it in the list, and uses it to decide `shouldShowShadow`. The first is named `next` and the second `previous`, which is backwards. The helper `BindItem(TopCategoryViewHolder, int)` also names its bound item `next`. The offset of 2 probably accounts for header rows ahead of the data, but I leave the offsets alone.

The fix is a pure rename. The bound item becomes `item` and the following one becomes `nextItem`. That reads directly as "this item is an asset or disclaimer and the next item is a top category." I rename in both places so the adapter stays consistent. I don't restructure the type checks or pull them into a helper. That would mix a behavioural-looking change into a readability fix, and the conditions already say what they mean once the names are right.

Since only identifiers change, the indices, the `is` checks, the switch cases and the null-conditional call on the holder all stay exactly as they are. Any existing tests of shadow visibility should keep passing unchanged. A useful test would pin down that an asset row followed by a top-category row gets the shadow, and that an asset followed by another asset does not. That guards the corrected meaning of the names.